In the payment amount field, typing a period as the decimal separator is not handled. Only a comma is recognised, so on keyboards that offer a period, users cannot enter kopecks properly. A typed period should act as the comma. Also, the cancel button should be hidden whenever the payment form is set up for a contract.

The TextChanged handler on _amountEntry works on e.NewTextValue as it arrives. The two-decimal limit checks only for a comma: if the text contains "," and more than two characters follow it, the last typed character is dropped. A period therefore slips past that limit and is probably rejected or misparsed later. Numeric keyboards on many devices show only a period. The simplest fix is to turn every '.' into ',' before any other check runs, so the rest of the handler keeps working with one separator. I still need to check that the converted value is written back to the entry if it differs. Otherwise the field keeps showing a period while the logic sees a comma. I also need to check what happens if a period is typed after a comma, giving two separators.

Separately, the setup code sets the title and form visibility from _contract.Data.Type == "DEPOSIT", then calls ClearForm. Right there I set _cancelButton.IsVisible to false so the form starts without it, and I'll confirm where it is shown again. Tests should cover that "12.345" ends up as "12,34" and that the cancel button starts hidden.